When the hero is killed by a monster that can land several hits in one turn, the death appears to be handled more than once: the "You are killed by …" message, the R E S T tombstone and the high-score entry can all repeat. A death should produce exactly one kill message, one tombstone and one line in Score.txt, no matter how many hits were still due.

Right now `GetDamage` always resolves an attack. Nothing stops it from hitting a creature whose HP has already dropped below zero. If an attacker still has hits left after the killing blow, each later hit probably runs the death handling again. That would explain the duplicated kill message, tombstone and score record. The hill orc in the existing death test probably strikes once per turn, so the test never catches this. I'll add an early return at the top of `GetDamage`: if the victim's `CurrentHP` is below zero, return false before any message, damage or death logic runs. This guards every attack path in one place instead of patching each caller or the death routine. The check is strictly below zero, not at or below, because the test sets HP to exactly 0 and the next hit still has to land and kill.

I'll switch the test to a soldier ant, which probably attacks often enough to show the repeat. Its attack message may read "bites" or "attacks", so the match should accept either. The kill message and R E S T should each appear exactly once, and Score.txt should have exactly one line that still names the killer and 1F. The key input needs extra spaces so the test can get past the death screens.